When a user aborts a plagiarism analysis while it is comparing with local documents or searching the web, the interrupted step still shows up as completed in the analysis stats. That misleads anyone reading the step statuses, because the step did not actually finish its work and its results are partial. A step that an abort cuts short should not be reported as completed. Steps that the abort does not affect, such as AI detection, should keep reporting as they do now.

Right now RunStep marks a step as Running, calls the action, and as soon as the action returns it sets the status to Completed. The catch branch takes care of exceptions. But the local-document comparison and the web search respond to an abort by returning early rather than throwing. SearchWeb is passed the abort handler directly, and the local comparison probably checks it inside its loop. So an aborted step comes back normally and gets stamped Completed. The status only reflects whether the action threw, not whether it ran to the end.

I'll pass the AbortHandler into RunStep and check abort.IsAborting after run() returns. If it is set, the step is recorded as Failed instead of Completed. I'm reusing the existing Failed status rather than adding a new "Aborted" value, because a new value would force changes wherever StepsStatus is read or displayed. I keep the check inside RunStep so each caller doesn't have to repeat it. The handler is optional through a null-conditional check.

AI detection gets null. It is already skipped when an abort is pending, and it runs on AppLifetime.Token rather than the abort handler, so an abort raised while it runs shouldn't mark it failed. Other callers of RunStep, if there are any, need a look so they pass the right handler. Tests should cover three cases. First, a step whose action returns normally while IsAborting is true ends as Failed. Second, the same step without an abort ends as Completed. Third, a step run with a null handler still completes.